Control-component rows from the product-wizard search end at the occurrence text. The wizard also needs each component's counter, action, the air, case, minimum-pressure and room checks, outlet volume-flow limits, air and case sound power and pressure, minimum static pressure, air speed, closing damper, user-set flag and value, and type. This matters especially for calculating VAV terminal units. Every model that represents these rows should expose all of these fields.

The base control-component model reads each field from the row by its position in the Column enum, and its setters discard writes. Its SQL select is built from the enum names. This class overrides each base property, through Oc_text, with a plain auto-property and the same DisplayName, so an instance can hold its own values. The base is gaining the new columns and virtual read-only properties. Until this class overrides them too, it would silently fall back to the base getters, and anything assigned to it would be lost.

I'll add one auto-property override per new column, in the base's order, with the same DisplayName and exactly the same type. Counter is int, the Lw/Lp values and Dp_st_min are double, IsSetByUser is bool, and the rest are strings. I keep names such as OutleVMin exactly as they are, even though the spelling is unclear. They have to match the virtuals they override, and the base builds its select list from enum names that probably mirror the view's columns. A test should set and read back every new property on this class, check that the DisplayNames match the base, and check that the base getters read the right column positions.